The XData type IDs attached to drawn entities are hard-coded numbers: 210 for arc polylines, 220 for calculated offset lines, and 100 for points elsewhere. These magic numbers are easy to mistype and hard to grep, and they can drift from the eOBMENO_XDataID enum already used for control points. The IDs should come from one named source while keeping the same values.

Right now, when an arc is turned into a 3D polyline, the CL_gtcXData is built with the literal 210. In the offset-line routine, where a CL_obmenoVDRAW.CreatePoly3DOffset result is tagged, the literal is 220. The point-drawing code in another class does the same with 100, even though DrawControlPoint already takes an eOBMENO_XDataID parameter. So the enum exists, but most call sites skip it, and anything that reads the XData back has to know these numbers.

I'll replace each literal with a cast from the enum: Line for 210, LineCalculated for 220, and Point for 100. The CL_gtcXData constructor still takes an int, so a cast is enough and its signature can stay as it is. An enum-typed overload would touch more code for no real gain. The key point is that the enum members must have exactly these values, or entities already saved with XData would be read back under the wrong ID. I still need to confirm those values in the enum definition and grep for any remaining literal IDs. A test should check that a drawn line, an offset line and a point each carry XData IDs 210, 220 and 100.